The ADDR section of the additional deviations report passes each task to GetAdditionalDeviationsData as a bare integer from 0 to 7, next to a text label. Nothing in the call ties a number to the task it stands for, so a reorder or slip could pair a label with the wrong task's counts without anyone noticing. I want each call to name its task explicitly, so the pairing can be checked by reading it. The report output should stay exactly the same.

Right now addrData is built by concatenating eight calls to GetAdditionalDeviationsData with the literal indices 0 through 7 and the labels "MAST" through "IO EVENT". The comment above them says the index is cast to Task inside the call and the label is passed separately, so the two have to stay aligned with the enum order by convention only. For MAST through AUX3 the link is easy to guess. For 6 and 7, the labels "TIME EVENT" and "IO EVENT" have to map to enum members whose names differ from the labels, and nothing at the call site shows that.

The smallest fix is to pass (int)Task.MAST, (int)Task.FAST, …, (int)Task.Timer and (int)Task.Evt in place of the literals. Changing the method to take a Task parameter would remove the casts. But the sibling call sites, such as GetInvalidAddressDescriptorsDataForConversionReport and the alignment table builder, probably share this int convention, so I keep the signature and write the casts. This assumes Task.Timer is 6 and Task.Evt is 7. I'll check the enum definition to confirm, because otherwise the rows would silently change. The zero-count behaviour is untouched: tasks with a zero count still return empty strings, and the section is still skipped when addrData is empty.

The same cleanup belongs in the other report files that hard-code these indices, and in the invalid address descriptor report both the header test and the row list need it. For testing, a report with ADDR counts set on a few tasks, including the timer and event tasks, should give the same rows and labels as before. An all-zero report should still omit the section.